The engine mystery scene setup cannot reproduce a real crash. Its enemies all sit at one spot, they are not triggers, and the player's car has no collider. Tests therefore fake each hit by sending trigger messages by hand instead of steering the car into an enemy. There is also no check on the car's looping drive sound: after "try again" only one copy of it should play, and it should stop when the stage ends. The scene should let the car meet enemies in different lanes along the road, and tests should be able to rely on there being exactly one car sound.

Right now the scene builds three `Enemy_` objects under `Map`. Each gets an Animator and a Collider2D whose `tag` is set to "enemy", but none of them has a position, so they probably all stack at the map origin. The car gets an Animator and sits on `tracks[1]`, but it has no collider. Nothing in the physics can fire `OnTriggerEnter2D`, which is why the crash test calls `SendMessage` directly. I want the crash test to drive: switch lanes with the arrow keys, let the map scroll, and wait until `BloodVolume` changes.

So I'm raising the enemy count to six and setting each one's `anchoredPosition`. The x value cycles through 200, 0 and -200 with `i % 3`, so each lane gets two enemies. The y value is 1000 + 600·i, so they come one after another, each further up the road. I still need to check that those x values match the track positions the car steers to, because the new test helper compares the enemy's x with the car's x. Each enemy collider becomes `isTrigger`, and I set the tag on the enemy's own transform. The car gets a plain Collider2D so a trigger pair exists. With six enemies there are enough for five crashes plus a spare, and the failure reset has to bring them back, since the test checks that `Die` clears.

The looping "小汽车行驶" player gets `channel = 0`. My guess is that a fixed channel makes a restart replace the running loop instead of layering a second one on top. The updated test should pin that down. After try again it should find exactly one "小汽车行驶" among the playing sounds. Once the run reaches the first `Performance` page, that sound should no longer be playing. The test should also still show health at "1" after four hits, the enemy's `Die` flag and the car's `injured` flag set, and the failure screen after the fifth hit. I'm also updating the scene's summary comment to describe the six enemies, the car's collider and the fixed sound channel.